On a waisted dress, the skirt tab leaves many lower styles unsupported. Picking Circle draws a plain flared skirt and ignores the chosen circle type. Flounced, Tiered, Handkerchief, Eight Panel, Draped, Yoked, Scarf Hem, Chevron and Asymmetrical all fall back to a straight skirt. Each skirt style the screen offers should draft its own front and back pieces, so the dress skirt matches what the user chose.

Right now DrawDressSkirt in this partial of modPatterns switches on udtStyleText.LStyle. It groups "Circle" with "Flared" and "A-Line" and sends all three to WaistLengthSkirtFlared. It has cases for Gored, Flared Gored, Princess, Knife Pleats, Gathered, Pleated and Box Pleats, and every other name drops to WaistLengthSkirtStraight. That is why the other styles draw the wrong pieces. I don't want to patch this copy in place. The dispatcher is going into the other modPatterns module, next to the other Draw routines, so I am deleting it here. Leaving both would give two Friend subs with the same name. In the moved version, Circle gets its own call to CircleSkirt, which reads the circle type. The new styles each get their own front routine, plus a back where the front doesn't draft one itself. Yoked draws the dress yoke and the yoked skirt front and back. Asymmetrical reuses the dress's darted back, as Pleated does.

One edge case is Draped. Its routine isn't in every build, so that case has to sit behind the VELROVEX conditional, and there it falls through to straight. Tests should pick each skirt style and circle type through the screen's handlers and check the value that is set. The remaining callers of DrawDressSkirt still need a look so they resolve to the moved sub.